The VIP car path script has a misspelled spawn method name, creatNewVipCar, and two vague local names: a raycast-results array called ray and a money result called n. Rename them to createNewVipCar and to names that say what they hold. The point is readability and easier searching, and runtime behaviour must stay exactly the same. The sibling VIP scripts get matching cleanup at the same time.

In VipCarPath, the Update timer resets _timer and _isTiming and then calls creatNewVipCar. The click handler stores the result of Physics.RaycastAll in an array named ray and loops over it looking for a transform whose name starts with "Car_vip". The reward path stores the return value of GameDataManager.instance.AddMoney in n and passes n.serializeNumber() to the MoneyBlast particle. Nothing is broken. The misspelling makes the method hard to find, "ray" suggests a single Ray when it holds an array of RaycastHit, and "n" says nothing. I'll rename them to createNewVipCar, hits and addedMoney.

These are purely local renames. The method is private (no access modifier) and has one call site in the timer branch. Both variables are scoped to their blocks. Even though the method is private, it could still be called by name through Unity messages such as SendMessage or Invoke, so it's worth a quick search for string references. VipTuHao has the same copy-pasted creatNewVipCar name, and there it really spawns a TuHao, so it gets its own accurate name, createNewTuHao. No new test is needed. A smoke check that a VIP car still spawns, can still be clicked, and still pays out with the particle is enough.